When a tab has a stop loss window open and I open a different market in that same tab, the stop loss lines from the old market stay around. An active stop loss set on a runner of the first market can keep reacting to the new market's prices and might close a fresh bet there. Adding a stop loss for a runner in the new market should start clean, with only that runner's line shown and not yet active, just as in a new tab. Stop losses should never act on a market they were not set for.

Today betfairTabPage, when it switches to a new market, compares currentMarketId with the incoming marketDetails.marketId and only calls clearChartData when they differ. The tab's stopLBetsForm is left as it is. That form's lines were built for the old market's runners. Its constructor hooks tb.pricesDisplayUpdated, so it keeps listening to the tab's price updates. Those updates now come from the new market, which probably lets an active line, such as Alpha at 1.01, be evaluated against the wrong market.

The simplest fix sits in the branch that already detects a real market change. There I dispose stopLBetsForm and set it to Nothing, so the next "Add stop loss" builds a fresh form for the new market. I could try to reset the lines inside the existing form instead. But the form is built around one market's runners, and throwing it away matches how a new tab behaves. Disposing alone is not enough, though. The form would still be subscribed to pricesDisplayUpdated and would keep the tab's event pointing at a dead form. So StopLossBetsForm also needs to remove that handler when it is disposed. Reopening the same market does not pass the inequality check, so its stop losses stay put.

The test should pin down two things. First, the old line closes nothing in the new market. I set an active stop loss on Alpha at 1.01, then open a second market through goMarket, and back Foxtrot for 10 at 5 with a lay of 5.5 on offer. I poll getCurrentBets for that market while refreshing bets and prices, waiting for more than one bet to appear, up to 3000. I still need to check how waitFor behaves when it times out. Then I assert there is a single bet. Second, clicking "Add stop loss" again with the first selection gives an "Active" checkbox that is unchecked and a "Foxtrot" label. That shows the form is new and belongs to the new market.

One edge case is that the combo box the test grabbed earlier still belongs to the tab and not to the form, so it can be reused after the form is disposed.